When I am in RMA mode and choose "mark for shipping" on a row of the RMA grid, the RMA receiving window opens but stays empty, so I have to type the RMA number and press find myself. The purchase order path already fills in the row's number and looks it up. RMA should behave the same way, with one window per mode.

Today OpenScanWindow branches on CurrentStateRB.Mode. In the purchase order branch it reuses frmScanPO.instance or creates a new window, shows it, restores it to normal, activates it, and when id > 0 it puts the number into tbPO and clicks btnFind. The RMA branch only shows and activates frmScanRMA. It ignores id and skips the restore, so a minimized RMA window stays minimized and nothing is looked up. I'll move the show/restore/activate/fill/find sequence into one shared helper that takes the form, its number box and its find button. Both branches then call it with their own controls, tbRMA and btnFind for RMA. That is cleaner than copying the block into the RMA branch, and the two windows can't drift apart again. The id > 0 guard stays, so opening the window without a row still leaves it blank.

In the test, I'll rename the existing purchase order case. I'll also check that the purchase order window loads 2 items, then switch to ModeRMA, select row 502 in grdRMA, and assert that frmScanRMA.instance has rmaID 502 and 2 items. The test's Dispose also needs to dispose frmScanRMA.instance.